The project no longer compiles against the current player and camera APIs. The jump-type value this camera component compares against has been renamed, and the flat-screen camera's lead-offset reset now takes a different parameter. The component should build again and keep its behaviour. Grounded-landing tracking, holding the target for special jumps, and the gradual lead-offset reset when a position lock is released should all work as they do now.

This Cinemachine camera component still uses PlayerJumpType.Plain in two places. One is the playerHadJustBeenGrounded check, which only counts an ordinary jump as a landing once the vertical dead time after the jump has passed. The other is the branch that holds the target at the jump origin for non-ordinary jumps while above it, unless mid violation or burrow diving. That enum member is now called Normal, which other gameplay code already compares against. So I swap Plain for Normal in both spots. The logic stays the same: only the ordinary jump triggers the just-grounded tracking, and everything else still takes the hold branch. The other conditions in that check stay as they are, including the bouncy-contact exclusion.

The other breakage is in the coroutine teardown that runs before RemovePositionLock. It calls ResetLeadOffset(resetImmediately: false), but that parameter has become smoothReset. I need to flip the boolean so the meaning holds. Passing smoothReset: true keeps the eased reset rather than a snap. A test should confirm that releasing the lock still eases the lead offset, and that after landing from a normal jump the camera tracks down, while other jump types keep holding.